Table loaders parse float columns with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like camera path move speed and fade times misparse or throw. Floats from table data should parse the same way on every device, whatever its locale.

The scene loader splits each camera path entry and reads MoveSpeed, FadeInNormalizedTime and FadeOutNormalizedTime with System.Convert.ToSingle and no format provider. An existing comment already notes that this call uses the current culture. Table data is written with '.' as the decimal separator, so on a device whose locale uses ',' a value like "1.5" can parse as the wrong number or throw a FormatException. Either way, scene data loads differently depending on where the phone is set. I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. The now-stale comment goes.

Wrapping the whole load in a temporary thread culture switch would also work, but it is global and easy to leak. Explicit providers are local and obvious. The same unqualified pattern appears in the other table loaders: equipment, car data, facade, item strengthen and colour config. Those get the same fix so no loader is left locale-dependent. Callers like Utils.ToFloat probably need a look too.

A test should set the thread culture to something like de-DE, load a row with "1.5", and assert that MoveSpeed comes out as 1.5.